The error-function panel keeps the chosen objective function, its units and its location in older per-graph fields, and it decides whether a sensitivity chart is a comparison through an older chart property. The sensitivity form and the gradient tab now keep the same settings in the graph style's Properties (TypeName, Units, Location) and read the chart's view mode. The panel should read and write those same values. Then an objective picked in one place shows up in the others, and the comparison check agrees with the rest of the sensitivity code.

The panel does four things with objective-function state. First, it decides whether to build sensitivity rows. It does that only when the graph is not the objective, the sensitivity form has a chart for the graph, and that chart's Kind is ScaleUnit.Value2. Second, when objective locations exist and ftGraph.Tag.strObjFn is empty, it stores the first location's Type and DataUnits on the tag as the default. Third, it looks for the location that matches the stored type. A type matches if it is equal ignoring case and trimming, or if both share a prefix through BothStartWithPrefix. The units must also match: either both are empty or UnitsAre accepts them. Fourth, it builds a label from graphStyleSet.Tag.strObjLocation plus GigaChart.FormatLabel of the type and units. It then compares that label with mercurialFunctionLocationsIKnowIt.

The problem is that this state now lives in two places. FormSensitivity writes graphStyles.Properties.TypeName, Units and Location, and it reads them back when it loads series. The panel still uses the Tag fields. Probably each side then works from its own copy, so a selection made in one does not reach the other. The comparison check has the same kind of split. SensitivityGradientTab and FormSensitivity ask the host for GetViewMode and call SetViewMode, but the panel reads Kind. For the Value2 test I want the panel to ask the same question the rest of that code asks.

I could keep the Tag fields and copy values between them and Properties. That keeps two stores that can drift apart, and every writer would have to remember to sync them. It is simpler to point the panel straight at Properties.TypeName, Properties.Units and Properties.Location, and to call GetViewMode() on the chart that FindChartOf returns. The logic itself stays as it is. The defaulting condition, the match using case-insensitive equality or prefix, the empty-units rule and the label format all remain. Only where the values come from changes.

Some edge cases need care. An empty TypeName still triggers the default. Since the default is now written into Properties, the sensitivity form probably sees it too, which is the point of the change. Both checks must keep treating empty units as "no units", because some locations carry empty DataUnits. FindChartOf is still called twice in the comparison condition and guarded against null, and I am leaving that alone. The label branch keeps using the stored mercurialFunctionLocationsIKnowIt when it differs from the label it computed. Other code that still reads Tag.strObjFn, strObjFnUnits, strObjLocation or the chart's Kind needs a look so that no reader is left on the old fields.

Tests should cover these behaviours. An objective set through the sensitivity form should be found by the panel's matching loop, including a case where only the prefix matches. On an empty graph, the default should land in Properties.TypeName and Properties.Units. A non-objective graph whose sensitivity chart has view mode Value2 should get sensitivity rows, and any other mode should compare locations. The label should be built from Properties.Location, TypeName and Units.